The Hero script keeps the hero's starting vertical position in a private field named `yyy`. The name says nothing about what the value is, which makes the movement code hard to follow. The Flower script has the same problem with `yyy1` and `yyy2`. The field should get a name that says it is the hero's baseline Y position. The hero's behaviour must not change.

Right now `Start` reads `transform.position.y` into `yyy`. The two index-change branches kill any running tween and place the hero at `HeroPositionYEnum[HeroIndex]` on X and `yyy` on Y. Each then starts a relative yoyo bob of 10 units up. So the field is the resting Y the hero snaps back to before each new bob, and `heroY` says that plainly. The array `HeroPositionYEnum` actually holds X coordinates taken from the flower positions, so its name is misleading too. Renaming it would reach further, and the field is public, so it may be set in the inspector or used by other scripts. For now I keep this to the private field. The same cleanup in Flower renames its thresholds to `passY` and `removeY`.

The field is private, so only its declaration, the one assignment in `Start` and the two reads in the position resets need to change. No serialized data or outside caller depends on the old name. Nothing about behaviour changes, so there is nothing new for a test to check. A quick play check that the hero still bobs around its starting height after moving lanes both ways is enough.